Creating a razón social through the TCH insert action returns a success response, but its payload does not carry the host value that the INSERTAR_RSOCIAL procedure hands back through its out parameter. Callers expect that host in the response so they can continue working with the newly created record. The action should return exactly the value the procedure produced, and nothing else about the insert should change.

The action runs the insert inside UtilidadesBd.Ejecutar, passing a lambda that calls Rsocial_tch_pkg.INSERTAR_RSOCIAL with all the RSOCDIR fields and the user's USRNOM_COD. The last argument is written as `out var p_host`, which declares a brand-new local scoped to the lambda body. The procedure's value is stored there and then dropped when the lambda ends. Meanwhile, ResultadoActionResult.EsOk(this, v_host) returns the outer v_host, which the lambda never touches. The response therefore carries whatever v_host held before the call, probably nothing useful, instead of the host the procedure returned. The comment just above the call says the value comes back through an out parameter, so the intent is clear.

The fix is to pass the captured outer variable directly as `out v_host`. C# allows an out argument to target a captured local inside a lambda, so I don't need a temporary plus an assignment, and I don't need to change how Ejecutar returns values. Nothing else in the call changes: same arguments in the same order, same transaction. The Url.Link call and the EsOk return stay as they are. I should check how v_host is declared above this block. After the change it is assigned only inside the lambda, so its declaration has to satisfy definite assignment when it is read after Ejecutar. A test should stub or record the procedure's out value and assert that the insert response's object equals that exact host string.